The domain statistics lookup does not build against RestSharp 106, the version the engine references, because it is written against a newer RestSharp client API. It should compile and send the same GET request, to the same URL and with the same user agent.

Right now the code builds a RestClientOptions from portalStatisticInfoUrl and sets UserAgent from VersionHelper.GetUserAgent(). It passes that to RestClientFactory.CreateRestClient and uses Method.Get for the request. Those options types and the mixed-case enum member belong to the newer RestSharp line, so they don't resolve against 106. In 106 the client takes the base URL in its constructor and exposes UserAgent as a settable property, and the enum member is Method.GET. So I'll construct RestClient directly with an object initializer and switch the enum member. I'm not upgrading the package, because the rest of the engine is on 106.

I still need to check two things. First, whether RestClientFactory added anything beyond the options, such as a timeout or proxy, that this call would now lose. Second, whether the response handling after Execute only uses members that 106's response type also has. A test should confirm that the request goes to the configured base URL with the formatted DomainRegistration path, as a GET, carrying the expected user agent.